Printing labels from BatchGoodsDlg after entering a copy count in the InputDialog can pop up an unwanted message box even though the print jobs are created correctly. The test should make sure no message appears on this path, so a stray prompt cannot go unnoticed.

The test sets up goods 806 ("牛奶", 30) and a label printer, then clicks button_print_Click on BatchGoodsDlg. It answers the modal InputDialog by typing "2" into textBox_value and clicking OK, and afterwards checks that two jobs exist for "sjcode". Nothing checks whether the print path also shows a message box. A spurious prompt would either pass silently or block the test, and the job count alone would not reveal it.

I plan to wrap the click in T.MessageOf, keep the text it captures in a local, and assert afterwards that it is null. I do this inside the Modal action so the InputDialog handling stays the same. The existing job assertions pin down what gets printed, and the new assertion pins down the absence of a message. The production code that shows the message is in other files and still needs a look, to confirm it now stays quiet when the entered count is valid.